Several methods in the Escenario class use throwaway local names like num, num2, array, array2, array3, array4, flag, obj and vector3. That makes the grid logic hard to follow: attack-range highlighting, range calculation, path arrows, the "next unit" check and the reachable enemy/ally counts. Anyone changing these methods has to reverse-engineer what each variable holds. I want these locals to have descriptive names in the project's Spanish vocabulary so the intent is obvious on reading. Gameplay must not change: same highlighted cells, same counts, same arrows, same notifications.

The method that highlights a character's movement and attack area does several passes. It walks arrayAEPersonaje to show blue or orange cells. For each reachable cell it collects the cells returned by casillasRangoAtaque into one array. It deduplicates that into a second array, then filters out anything already in arrayAEPersonaje to get a third, and those are what finally get drawn. Today these collections are array, array2, array3 and array4, the range bounds are num2 and num3, and the "already present" markers are flag. Reading it, you cannot tell which array is the raw list, which is the deduplicated one and which holds only attack cells. I plan to rename them casillasAtaque, casillasRango, casillasAtaqueSinRepetir and casillasSoloAtaque. The bounds become rangoDesde and rangoHasta, the per-cell locals become casillaMovimiento and casilla, and the markers become encontrada.

The same problem appears elsewhere. In casillasRangoAtaque, array and array2 become casillasEnRango and casillasAlcance. In the path-arrow method, the result of DevolverCamino becomes camino. In the greying-out code, flag becomes hayPJSinMover, which says exactly what gates the "DesactivarNextUnit" notification. In NumeroEnemigosAlcanzables and NumeroAliadosAlcanzables, num becomes numEnemigos and numAliados, and the search result becomes casillasAlcance.

This is purely a rename. I am deliberately not restructuring the enumerator loops, the UnityRuntimeServices.Update calls or the O(n²) deduplication, even though the code invites it. Mixing a behaviour-sensitive rewrite into a readability pass would make both harder to review. For the same reason I leave vector and vector4 in the highlight code and vector, vector2 and vector3 in the path code alone. vector is reused across several loops in the highlight method, and renaming it well would need more thought than this pass deserves.

The real risk with local renames in C# is scope collisions, because a local cannot share a name with another local in an enclosing scope. In the highlight method, the first loop's counter changes from num to i. A second loop already uses i, but the two for-loops are siblings, so that is legal. Both dedup passes declare a variable named casilla and a bool named encontrada. They live in separate while bodies, and one casilla is a Vector2 while the other is an object, so they do not clash. I still need to confirm that nothing at method scope in the highlight method is already called casilla, i, rangoDesde or rangoHasta. Locals named rangoDesde and rangoHasta would shadow fields of Escenario if any existed, which compiles but is worth checking so nobody gets confused. In casillasRangoAtaque the parameters are already named rangoDesde and rangoHasta and I am not touching them.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signatures, fields or return types move. Fields like arrayAEPersonaje, arrayAEEnemigos and arrayAEAliados keep their names.

For verification, the build must compile cleanly. Behaviour should then match what it was before. Selecting a PJ and a PNJ should highlight the same movement cells and the same attack-only cells, with no duplicates and no overlap with movement cells. Path arrows should follow the same shapes and end pieces. The next-unit button should disable only once every PJ has moved. NumeroEnemigosAlcanzables and NumeroAliadosAlcanzables should return the same counts and fill arrayAEEnemigos and arrayAEAliados with the same cells on a known board setup.